In the TM2 analog module editors, the locals that hold the results of the type and scope lookups have one-letter or meaningless names, such as `t`, `s`, `str` and `str2`. The same goes for a few other locals nearby. This makes the index-mapping switches harder to read and review. The names should say what they hold, and behavior must not change at all.

In this file, both branches get the sensor type with GetTypeParameter(id, output) and the scope with GetScopeParameter(id, output). Each result goes into a local named `t` or `s`, and that local feeds a switch. The switch maps the constants to indexType (row order K, J, T, PT100 of _defaultParameters) and to indexScope (normal, Celsius, Fahrenheit). The names say nothing, and the two branches repeat the same pattern. Renaming them to typeValue and scopeValue makes each switch say what it matches on. Each name is declared inside its own branch block, so using the same name in both branches does not clash.

This is a pure rename. No case labels, indices or calls change. I am making the same change in the sibling AMI2 editor, where the names are `str` and `str2`. I am also cleaning up similar names elsewhere: val2 becomes scopeVal, devTm2 becomes parentDevice, and the parsed min/max/limit locals in the AMI4 validation get names that match what they hold. This keeps the module family consistent. No new test is needed. The existing default-parameter lookups should return the same row and column for every type and scope combination, and a compile check should confirm there are no shadowing conflicts.